The scene builder leaves two pieces of game UI unwired. The gold panel has no hover response: moving the pointer onto it should show its examine button, and moving off should hide both the button and any panel it opened. The merchant window's buy, sell and special tabs have no buttons to switch between them. All three tabs start out visible, and the merchant script has no reference to where the buy and sell rows go. The wanted result is a gold panel that reacts to hover, and a merchant window that opens on the buy tab only and has a button row for picking one tab at a time.

At present the builder creates the gold info object as a bare GameObject carrying only GoldInfo, parented under GameUIParent. Nothing routes pointer events to it. GoldInfo probably already has OnPointerEnter and OnPointerExit methods that show and hide its examine button, but nobody calls them. In MerchantWindow the builder finds the three tabs among the transaction panel's children and assigns and names buyTab, sellTab and specialTab. It leaves all three active, creates no buttons to choose among them, and never sets buyContent or sellContent on MerchantUI.

For the gold panel I could make GoldInfo implement IPointerEnterHandler and IPointerExitHandler itself. I'd rather keep this file the place where scene wiring lives, so I'll add an EventTrigger component when the object is created and register two entries, PointerEnter and PointerExit, each calling the matching GoldInfo method. A small table of event type and action pairs keeps the two registrations symmetric. Each callback takes a BaseEventData and ignores it. EventTrigger only fires if a raycast reaches the object, so GoldInfo or its children probably need a Graphic with raycastTarget on. That needs a look, or hover will silently do nothing. I also need the System namespace for Action, which the file already imports, and the EventSystems namespace, which it doesn't yet.

For the merchant, each tab's rows go under that tab's first child. I'll use the existing Children helper with a count of 1 and take its transform for buyContent and sellContent. Special gets no content field here, which I'm assuming matches what MerchantUI expects. The tab buttons are a "TabButtons" object with a ToggleGroup, parented to transactionRoot. Under it go three Toggles named Buy, Sell and Special, each assigned to that group. I turn Buy on, then deactivate the sell and special tabs so the window opens on buy alone. A ToggleGroup is the natural fit because it keeps exactly one button on. The other option, three plain Buttons plus manual bookkeeping, would repeat logic the group already provides.

Some edge cases. Setting isOn on Buy after it joins the group should be enough, but if allowSwitchOff stays false the group may force a toggle on by itself at enable time, so the explicit Buy choice matters. The toggles have no listener here that switches tab visibility, so MerchantUI probably has to find them by name and hook them up. That is why the names Buy, Sell and Special must stay exact. Children(tabs[0].gameObject, 1) and its sell-tab counterpart assume the buy and sell tabs each have at least one child, and they will fail if the prefab layout changes.

A test should build the scene and check several things. The gold object should carry an EventTrigger with exactly PointerEnter and PointerExit entries. MerchantUI.buyContent and sellContent should be non-null children of their own tabs. TabButtons should hold three toggles sharing one group, with only Buy on. After build, only the buy tab should be active.